In the SlenderMan AI, the local value that is subtracted from the player's sanity each frame is called `speed`. That name suggests movement and misleads anyone reading the code. It should get a name that says what it really is, the sanity drained per tick, and behaviour must not change.

Right now the method declares a float named `speed`. When `flashlight.isOnAndFocused()` is true it sets it to `Mathf.Pow(2, -dist/10)`, and otherwise to `Mathf.Pow(2, -(dist * 2)/10)`. Later the same method subtracts it from `view.Sanity`. Between those two points the code deals with the dramatic animations and other logic, so by the time the reader reaches the subtraction it is easy to think `speed` controls Slender's movement. It never does. It is only the sanity drain, and it falls off with distance, more steeply when the flashlight is not focused.

I'm renaming the local to `sanityLoss` and leaving the formulas and the subtraction exactly as they are. Because it is a local variable, only its declaration, its two assignments and the subtraction need to change. I still need to check that no other `speed` is declared in the code between those points, so the rename doesn't capture or shadow anything. This is a pure rename, so a test only needs to confirm that the sanity decrease for a given distance and flashlight state is the same as before.